When a new bill is created from a saved job, the fees dialog shows the right Chinese column captions. But a bill saved after choosing a co-agent and currency does not seem to keep the job's fees: the stored bill amount does not reflect the fee entered on the job. The saved bill should carry the job's fee amounts so that bills match what was charged.

Today the only check on the new-bill flow opens frmJobAccountMng after pressing UBInvoiceNew_Click on a saved job. It reads the visible column captions of the UGBalance grid and closes the dialog without saving anything. That confirms the layout but says nothing about whether the bill actually picks up the job's fees. So a bill can look right and still be saved with no fee amount behind it. My guess is that the fee rows loaded into the dialog are not tied to the chosen co-agent and currency, or are not written when UBSave_Click runs. I still need to trace the save path, and the fix itself lives outside the test file.

I'd rather extend the existing test than write a separate one, since it already drives the same dialog. It will add a fee to the job first: income, FT0001, 150 in RMB, for CRMC01. Then it will choose CRMC01 in UCCoagent and RMB in UCAccountMoneyType, read the captions as before, press save, and close. After that it queries Account joined through JobBalance for the job's ID, which it captures from UTEJobID up front. It should pin down that the first row's InvoiceAmount equals 150, that no UI errors occurred, and that the caption string is unchanged.